The hand-maintained protobuf serializers for the skill config nested types (A, B, C and the element and target-priority enums) are hard to read. They cast to IExtensible and object where no cast is needed, and they build new instances through an oddly named temporary before assigning them. One comment says the IExtensible cast can throw at runtime, which hides whether the types really support extension data. I want this code simplified so it reads like ordinary C#, with wire output, extension-data handling, reference tracking and enum error behaviour unchanged.

Today each nested message type (config.PBSkillConf.A, B and C) has the same shape. Write checks that obj.GetType() is exactly the expected type, calling TypeModel.ThrowUnexpectedSubtype if it is not. It then passes the object to ProtoWriter.AppendExtensionData through an explicit (ProtoBuf.IExtensible) cast. Read does two things when obj is null: once inside the field loop before appending extension data, and once after the loop so that an empty message still produces an instance. In both places it creates a new instance in a local called _fake_local, calls ProtoReader.NoteObject with that local cast to object, and then copies the local into obj. The enum writers map each known value to WriteInt32 and, for anything else, call ThrowEnumException with the value cast to object.

None of these casts does real work. NoteObject and ThrowEnumException probably take an object parameter, so the reference conversion and the boxing happen implicitly. The IExtensible cast is the one that matters. If obj is statically typed as the concrete message class, as the GetType comparison suggests, and that class implements IExtensible, the cast is redundant. The comment warning that "this cast throws" then describes a failure that cannot happen. I still need to confirm that A, B and C declare IExtensible and that AppendExtensionData on both ProtoWriter and ProtoReader accepts an IExtensible. Once the cast is gone, the compiler enforces that, which I prefer to a runtime cast. If a type ever stops implementing the interface, the build breaks instead of a later deserialization.

I am keeping the structure as it is and only simplifying expressions. One option would be to fold the two null checks in Read into one. I am not doing that. The first check runs only when there is extension data to append, and the second guarantees a non-null result for an empty message. Merging them would change when NoteObject is called relative to the field reads, and reference tracking may depend on that order. The same goes for the exact-type check in Write, which stays untouched.

The temporary has one subtle point. Before, obj was assigned after NoteObject; now obj is assigned first and then passed to NoteObject. Nothing between those two statements reads obj. If NoteObject throws, the method exits and the assignment is not observable, assuming obj is an ordinary value parameter and not a ref. I will check the signature to be sure. Either way the same instance is registered and returned.

The explanatory comments about empty messages and Read never returning null still hold and stay. The comment about the cast throwing goes, because it would become false. Each enum writer keeps its if/else chain and its out-of-range branch, so unknown values still reach ThrowEnumException with the value, now boxed implicitly. No other file needs to change, provided the IExtensible check above passes.

Tests should pin the behaviour down. Round-tripping A, B and C with populated fields should produce the same bytes as before. A payload carrying unknown field numbers should come back with those fields preserved on re-serialization, which exercises both AppendExtensionData paths. Reading an empty buffer with a null starting object should return a non-null instance. Writing a subclass instance should still hit ThrowUnexpectedSubtype. An undefined enum value cast from an integer should still raise the enum exception through each of the enum writers.